Physics queries across the game code pass raw layer numbers such as 9, 12, 13 and 19 into the layer-mask helper and into layer comparisons. Nobody can tell which layer is meant without looking up the project's layer table. If a layer is renumbered, every one of these sites silently breaks. The Sword's instant attack is one example. We want every call to refer to layers by meaningful names, with behaviour exactly as it is now.

Today Sword.instantAttack builds its mask from the literal array {9, 19, 12, 13} twice. It uses that mask once for the SphereCastAll forward from half a unit above the owner, and again for the OverlapSphere that catches colliders already inside the radius at the start. The comment says obstacle is deliberately left out so the boss doesn't lose. That exclusion only makes sense if you already know which number is which. The same kind of literals appear in Dragon, AcidBall, ArrowTrap, ExitDoor, MobCombatController, Waypoint and several behaviour nodes. So this is a codebase-wide replacement, not a local fix.

I'll replace the numbers with named constants from a shared Layers holder: PLAYER, MOB, Wall and DYNAMIC_ENVIRONMENT here, plus Floor and HEAD elsewhere. The naming casing is inconsistent and should probably be cleaned up separately. I could compute the values with LayerMask.NameToLayer, but that means string lookups at runtime and typo risk. Integer constants keep the existing OnlyIncluding(int[]) signature untouched.

One trap is that 13 means dynamic environment in the sword and WhackObstaclesAction but is named Floor in the linecasts. Each site must get the name that resolves to the same integer it uses today. I still need to confirm which name is correct where 12/13 block line of sight. Sorted layers 14 and 15 in MobCombatController come from GlobalLayers casts instead. A test should check that every constant equals its old literal and that the resulting masks are bit-for-bit identical, so the sword hits exactly the same colliders.